Duplicating an item with "Incrémenter le code" unticked still gives each copy the next counter code and advances the counter. The copy should keep the source item's code and the counter should stay put. Otherwise codes get used up even though the user asked not to.

In Duplicate.Start, inside the per-copy loop, the "Incrementation du numero de code" step always writes CodeCounter.CurrentString(Item.ToString()) into the copy's Code field and then calls IncInDataBase. It does this whatever the _IncCode argument says, so the option has no effect. The straightforward fix is to run both calls only when _IncCode is true. I don't plan to write the source's code back explicitly: the copy probably already carries the source's Code from the row copy, and skipping the overwrite is enough. I still need to confirm that in the copy step. Several copies made without incrementing will all share the source's code. That is what the user asked for.

The existing duplicate test makes DOC2 and DOC3 from DOC1, which leaves the counter at DOC4. I'll extend it with one more copy, passing false and answering Yes to the confirmation. It should assert that the copy's code is DOC1 and that CodeCounter.CurrentString("Item") still returns DOC4.